Loading and saving the high score opens storage containers and file streams that are never reliably disposed. If reading or serializing throws, the container stays open, and later attempts to open a container or file can fail. Every container and stream should be released on every path, including exceptions, so that repeated loads and saves keep working.

Both the load and the save path call device.BeginOpenContainer, wait on the handle, and take the StorageContainer from EndOpenContainer, but nothing guarantees the container is disposed. On load, the stream from container.OpenFile is read through an XmlSerializer with no disposal if deserialization throws. On save, stream.Close() runs only after serializer.Serialize returns, so an exception skips it. A leaked container is a problem because the storage API probably won't let another one be opened while one is still live.

The smallest fix is a using declaration on each container and on the load-path stream, so they are disposed at the end of their enclosing scope. On save, the stream is created before serialization and closed explicitly afterwards, so I wrap just the Serialize call in using (stream). The explicit stream.Close() that follows then acts on an already-disposed stream, which should be harmless, though I still need to confirm that. Using declarations need C# 8, so I need to check the project's language version. A test should make deserialization throw, then confirm that a second load or save can still open the container.